Searching for terminals and sending them commands over UDP slowly leaks sockets. Every broadcast search and every command exchange opens a new UDP socket and never closes it, whether the exchange succeeds or fails. Handles pile up until the garbage collector happens to free them, so repeated searches in one session get less reliable. Each exchange should release its socket when it finishes, including on error paths. Also, a freshly found device's terminal number cell starts out null while its other cells get placeholders; it should start out as an empty value.

Four places in this form open a UDP socket for broadcast work: the initial search that fills the grid, the node search in SearchNetNode, xSocketTrans, and one more send/receive routine. Each one creates its Socket as the first statement inside a try block, sets broadcast and a short receive timeout, and exchanges packets. None of them ever calls Close. Most of the catch blocks are empty, so a failure (an unparsable address, a timeout, a bad reply) just abandons the socket. The socket is only freed whenever its finalizer runs.

The cause is simple: the socket is declared inside the try, so no catch or finally can reach it. The fix is to create it just before the try and close it in a finally. A using block would also work, but every method already has a try/catch that has to stay (the comments rely on an unparsable address landing in the catch and leaving an empty grid). Adding a finally to that existing structure changes the least. Close releases the handle, which is all that is needed here.

Moving the constructor out of the try has one side effect. If the Socket constructor itself throws, that exception now escapes the method instead of being swallowed. That seems acceptable, since it would mean the machine cannot make an IPv4 UDP socket at all, and hiding that helps nobody. Everything after construction stays inside the same try and the same catch, so parse failures and receive timeouts behave as before.

xSocketTrans needs a closer look. Its catch calls itself again on failure, retrying with 255.255.255.255, and returns that result. With a finally, the outer socket is closed only after the retry returns, because the return value is evaluated first. So two sockets are open for a moment during the retry, and both get closed. Nothing in the catch touches the outer socket after it is closed. Where the method sets Cursor.Current back to the default after the block, that reset stays where it is.

While I'm in ToTable, I'm also giving the xTerminalNum cell an empty string. The comment there says placeholders stay visible for any query the device does not answer. Device type, gateway and subnet get placeholders, but the terminal number is left null. Any later code that reads that cell's Value and calls ToString on it would probably fail on a device that never reports a terminal number. An empty string matches the intent without showing a fake number. I still need to check the readers of xTerminalNum to confirm none of them treats empty differently from null.

A test should run the search many times in one session and check that the process's socket handle count stays flat rather than climbing. It should do the same with an unparsable address, to show the exception path still yields an empty grid and still releases the socket. For xSocketTrans, it should force the first attempt to fail so the broadcast retry runs, then confirm both sockets end up closed and the retry's result is still returned. Finally, a device added through ToTable should have an empty, non-null terminal number cell next to the existing placeholders.